When an item in the presenter's view-model list is moved from one position to another, bound views refresh only the old and new positions. The items in between also shift by one, but their rows stay stale. Every affected position should be reported so bound UI stays correct.

The move method mutes list events on ViewModels, removes the view model at oldIndex, inserts it at newIndex, turns events back on, and then calls ResetItem only for oldIndex and newIndex. That is enough when the two positions are adjacent. A move across several positions, though, shifts every item between them by one slot. Those middle items never get a ListChanged notification, so a bound grid keeps showing the old contents at those rows.

The fix is to call ResetItem for each index from the smaller to the larger of the two, inclusive. That covers both directions, and when oldIndex equals newIndex it still resets just that one item. I could call ResetBindings once, but that redraws the whole list and loses the per-item granularity listeners expect. I'll rewrite the comment to match the new behaviour. A test should move an item across several positions and assert that ListChanged fires once for each index in the range, with the final order correct.